The Word converter no longer builds against the current common library. This file still refers to a logging namespace, a verification row-collection alias, metadata tags nested inside XmlFormatter, and a rectangle-type enumeration with a Table member, and none of these resolve any more. A few sibling files fail the same way. I want the converter to compile again with the same behaviour: tables get their default metadata, table type is read from the table flag, tables in text-frame stories are still collected, and the verified check still works. Until then no Word conversion can be built or tested.

Right now the table helpers write and read metadata through XmlFormatter.enMetaTags. They tag each table with an Id, a caption built from the range start and end, the order id, Tableflag "-1", zeroed correct-row and correct-cell counts, per_tb_is_verified "0", per_IsIFN "no", an empty Header and table_Merge_Activity "H". LoadTable re-parses Tableflag into TableInformation.Type on every call, and the verified check reads per_tb_is_verified. The collection loop over text-frame stories skips any rectangle whose RectangleType is not RectangleInfoType.Table. The file also imports GarsaNex.PAW.Common.LogManager and aliases VerificationDataRowCollection, but nothing I touch here uses either.

The build fails because those names have gone away. The metadata tag enum is no longer nested in XmlFormatter. It should be reachable as enMetaTags through the GarsaNex.PAW.Common import or the converter's own namespace, and I still need to confirm which one declares it. The id member is spelled ID there, not Id. I also need to confirm that every member this file uses exists in that enum: Caption, TableOrderID, Tableflag, TableCorrectRowCount, TableCorrectCellCount, per_tb_is_verified, per_IsIFN, Header and table_Merge_Activity. I plan to drop the LogManager using and the verification alias, not recreate them, because this file has no use for them.

The rectangle test is the one change with real meaning. RectangleInfoType.Table no longer resolves, and a sibling file has the same problem with RectangleType.Content. Word's own WdRectangleType is the enumeration that page rectangles report. As far as I know it has no table member; text rectangles are the ones that carry story ranges. So I'll compare against WdRectangleType.wdTextRectangle in both places. That probably matches what GetRectangleType returns, but I should check that pageRectInfo.RectangleType is typed as WdRectangleType so the comparison is well-typed.

I could instead define a local enum with a Table member and keep the old comparison. But that just adds a mapping layer that someone has to fill in, and Word can't tell us a rectangle is a table anyway. The existing story-type check for wdTextFrameStory, plus whatever later code looks for tables inside the range, does the narrowing that matters. The comment about "valid table rectangles" stays true in effect, because non-text rectangles such as shapes or markup are still skipped.

Other files need matching work. The sibling rectangle filter needs the same switch. One class file drops a stale using of GarsaNex.PAW.CommonClasses. And some types the converters reference are missing and have to exist in Common or in the converter: the paramNames enum, ShapeColorScheme and IOpenXMLProcessor, the VerifiableHyperLink base, the XMLUtilities WordOpenXML helpers, ITagGenerator and EnRangeTypes. The other files still need a look for lingering XmlFormatter.enMetaTags references, since the same rename probably breaks them too.

Edge cases stay as they are. A missing Tableflag still parses as "0", and a non-numeric flag still throws from Int32.Parse. A missing per_tb_is_verified and "0" both still count as not verified. A test should first pin down that the solution builds. After that it should check that CreateDefaultSetting writes each tag with the values listed above, including the "ID " prefix on the id, and that LoadTable reports Type -1 after that. It should also check that a table inside a text frame is still collected by the text-frame pass while a shape rectangle is skipped, and that the verified check treats a fresh table as unverified.